The hopper enemy's setup code records which variant it is by storing bare numbers (1 through 9) in iVersion. It does this even though each branch is already chosen by comparing against the hopperVersion enum. A reader has to cross-reference the enum to know that 4 means Shock or 9 means BlueRock, and the two can silently drift apart if the enum is ever reordered or extended. The stored version should come straight from the same named variant that selected the branch. This keeps behaviour identical and makes the code self-describing, matching the wider cleanup of magic numbers elsewhere in the project.

In the hopper constructor, an if/else-if chain compares the incoming version against (int)hopperVersion.Emo, Punk, White, Shock, Rat, Frog, Green, Red and BlueRock. Each branch sets stats such as iMaxSpeed, iJump, bTurning and, for some, bShockwave. Each branch then ends by assigning a hard-coded integer to iVersion, 1 for Emo up through 9 for BlueRock. The branch selection is symbolic but the recorded result is not, so the meaning lives in two places. If the enum values ever shift, iVersion would disagree with the branch that was taken.

I'll replace each literal with the cast of the matching enum member, for example (int)hopperVersion.Shock in the Shock branch. I'm keeping the int field and cast rather than retyping iVersion as the enum. Other code probably reads iVersion as an int, and the rest of this sweep keeps ints at the call sites, as in the difficulty and bestiary casts. Changing the field type would ripple further than this cleanup intends. I could have assigned iVersion = version once, but that would also set it when version matches none of the branches. Keeping a per-branch assignment leaves that case unchanged.

Behaviour is unchanged only if the enum really maps Emo=1 through BlueRock=9 in that order. The old literals assume that mapping, and I need to confirm it in the enum declaration before relying on it. If it holds, nothing else in this file needs touching. The sprite setup after the chain is unaffected. A test should build a hopper for each variant and check that iVersion equals the passed-in version and that the per-variant stats (speed, jump, turning, shockwave) are still what they were.